The main window never picks up its saved configuration. On startup it doesn't read the cache folder, save path, naming mask, minimum size or small-file setting, so Start stays unusable even when both folders exist. There is also no way to have a cache-finding dialog hand a discovered Firefox cache back to the main window and have Start come alive. Both are needed so the tool works without reconfiguring each session.

Right now MAIN has no constructor of its own in this partial, so nothing hooks Load or FormClosing, and the fields AppendRoot, SavePatha, NamingMASK, MinSize and IgnoreSmallerThan50K are never seeded from MySettingsProperty.Settings. The Start button (ToolStripButton1) therefore never gets enabled at load. I'll add a constructor that calls InitializeComponent and wires MAIN_Load and MAIN_FormClosing. The load logic goes into a public RestateFormVariables so it isn't buried in the event handler. It reads each of those settings into its field and enables Start only when both the data folder and the save path exist, with both checks using the file system helper. It never disables the button, so a stale true state is left alone. That is probably fine at load, but I should keep it in mind.

I want a separate public method because the new cache dialog (CACH_DEBUG) has to drive MAIN from outside. It calls FirefoxToolStripMenuItem_Click, which stores the found cache root into settings, and then RestateFormVariables so Start reflects the new folder. That means the click handler moves from private to internal. MAIN_FormClosing needs to exist somewhere in the partial class, so that is worth checking. A test should start with empty settings and confirm Start stays disabled, then set both folders to real paths and confirm it becomes enabled after the restate.